Token.DecimalValue parses its text with the current thread culture, so under cultures that use a comma as the decimal separator, numbers like "1.5" are misread or throw. It should parse the same way Scan does, independent of the machine's locale.

Right now the DecimalValue getter on the Token struct calls decimal.Parse(Text) with no format provider, so it uses the current culture. The doc comment even admits this differs from the invariant parse in Scan. On a German or French locale, a token's text such as "3.14" is read with "." as a group separator rather than the decimal point, or the parse fails. The scanner and the value accessor then disagree about the same text. The fix is to pass CultureInfo.InvariantCulture to decimal.Parse, which needs a System.Globalization using. I'm keeping the lazy caching as it is. The comment's note that the cache lives only in the copy being read still holds. I'm rewording the summary so it says the parse matches Scan.

I'm not introducing a shared parsing helper. A single call site doesn't justify one, and passing the culture explicitly mirrors what Scan already does. Any other caller that relied on the culture-specific behaviour probably still needs a look. A test should set CurrentCulture to something like de-DE, build a token with text "1.5", and check that DecimalValue returns 1.5m. It should also confirm that the en-US result is unchanged.